The actor database dialog has two faults. Applying text-to-speech settings with no actor selected goes wrong. Choosing a character in the "select by character" box looks the character up in the saved script, not in the actors being edited. Both actions should use the dialog's current working data.

The handler that copies the voice and speed from textToSpeechParametersControl reads SelectedActor and uses it straight away. When nothing is selected in ActorListView, that is probably null, and the first assignment would throw. I'm adding an early return for a null actor. Applying settings with nothing selected should just do nothing, and I don't want to show a message for it.

In the character combo handler, the actor comes from script.FindActorForCharacter. Then it is matched to a list item by name. The list shows the working actors collection, which can hold characters that were reassigned or newly added since the script was last updated. So the script lookup can miss those or return a stale actor. I'm searching actors instead, taking the first one whose Characters contains the selected character. The existing null check still covers the case where nobody plays that character. A test should pin down both behaviours. One moves a character between actors in the dialog and checks which item gets selected. The other applies parameters with no selection and checks that nothing throws.